The protocol editor view models carry members that nothing uses: the editor view model implements a disposal contract that no caller depends on, and a sibling view model exposes selected-protocol and selected-structure properties that no view binds to. Remove this dead surface so the view models are easier to follow.

ProtEditorViewModel implements IDisposable. Its Dispose disposes _autoSaveTimer and unsubscribes OnCommonInfoEvent from CommonInfoEvent. The class is used as an INavigationAware view model, so I expect the region hosts it and probably nothing ever calls Dispose on it. I still need to check every place the view model is created or torn down to confirm that. Before I drop the interface, I also need to confirm that the auto-save timer and the event subscription are either cleaned up elsewhere, for example in the navigation callbacks, or no longer set up at all. Otherwise I would leave them running without noticing.

The other view model has the same kind of leftover. SelectedProt and SelectedStruct wrap _selectedProt and _selectedStruct and are raised in OnNavigatedTo. MValues and the rest read _selectedStruct directly, so the fields stay and only the public properties and their RaisePropertyChanged calls go. I have to search the XAML for bindings to either property name, because a binding failure would not show up at compile time. A test should check that navigating in still fills MValues and SelectedMValue as before.